The test suites carry internal "job N" labels in their class summaries. They also use bare numeric literals where the game defines named enum values, for example the invite reward claim type. Remove the labels and write the literals as their enum names. The tests then read on their own and keep matching the game's own constants.

In RecruitTests the class summary still calls the invite window "job 12". That tag means nothing to a reader of the file. The claim test also builds GameMsg_S2C_GetInvitationInviterRewardSuc with m_nType = 0. I am taking that 0 to be the accumulated-reward type, because the test sets up m_AcculumateRewardDic. So I write it as (byte)RecruitRewardType.Acclumulate. The odd spelling is the enum's own name and I keep it as is. The byte cast is needed because the field is a byte. Before I rely on this, I still need to confirm that Acclumulate really equals 0, so the expected row labels stay "Claimed-", "Claimed-", "Claim-".

The same cleanup belongs in the sibling suites. The rebate, star show and wedding ring summaries drop their job numbers. MiShuTests swaps its bare quest-type, kind and push-icon-type literals for the named EQuestType, EKindType and PushFuncIconType values. It also renames a one-letter local to actObj. No behaviour should move, so the existing assertions are the check.